The generated wrapper classes, such as RareEquipmentRowSub and its neighbours, write field setter arguments with a double cast through object before handing them to IL2CPP.Il2CppObjectBaseToPtr. This is noisy and hides type errors. A cast through object compiles for any reference type, so a setter whose value is not really an Il2CppObjectBase would only fail at runtime. The setters should pass their value plainly, so the compiler checks the conversion and the code is easier to read. Stored references, write-barrier use and null handling must stay the same.

Each reference-field setter in RareEquipmentRowSub (Hp, Heal, ATK, MGE, ATKDEF, MGEDEF, CSD, CTR, MoveSPD, ATKSPD) does the same three things. It gets the native pointer of this through Il2CppObjectBaseToPtrNotNull. It adds the field offset from il2cpp_field_get_offset. Then it calls il2cpp_gc_wbarrier_set_field with the pointer of the new value. That pointer comes from Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)value). The comment above the first setter says why the barrier is used: writing the pointer directly could let the collector miss the new reference. It also says a null value stores a null field.

The trouble is the (Il2CppObjectBase)(object) pair. Going through object turns what could be a checked implicit conversion into an unchecked downcast. The compiler accepts it whatever the property's type is, and the mistake would only surface as an InvalidCastException when the setter runs. If each property's type already derives from Il2CppObjectBase, the cast adds nothing and only makes the lines harder to scan. So I want to pass value directly. The implicit reference conversion then does the same job, and a mismatch becomes a build error.

I considered two other options. One is to keep a single (Il2CppObjectBase) cast without the object step. That still reads as if a conversion were needed and may still be an explicit cast. The other is to rewrite the setters around a helper. That changes more than the problem asks and would spread across every generated wrapper. Dropping the casts leaves the structure alone: the offset arithmetic, the write-barrier call and the NotNull conversion of this stay exactly as they are. I am deliberately leaving the (Il2CppObjectBase)this cast in this file's setters. It is harmless, and the task is about the value argument. The same pattern appears in RareEquipmentRow.Coll, in SequencePool's field setters, its constructor argument block and its Shared static setter, and in AzureOverrideObject and AzureWeatherProfile. In a few of those, the redundant cast on this is removed as well, so those files read consistently.

Null needs care. The comments promise that assigning null stores a zero pointer. With the cast through object, a null value stays null, and Il2CppObjectBaseToPtr presumably maps null to zero. Passing value directly hands the same null reference to the same method, so that behaviour should not move. For the SequencePool static setter, the value still goes through il2cpp_field_static_set_value rather than a barrier, and only the conversion expression changes.

The risk is compile-time rather than runtime. Some property might be typed as something that does not implicitly convert to Il2CppObjectBase, such as an interface or an unconstrained generic parameter. The cast through object would have hidden that, and removing it will make the build fail. I still need to check each affected property type across the files. Other wrappers outside these files probably use the same pattern and may need the same treatment. If some member refuses to compile, I will learn that it was relying on the runtime cast, and I will look at it rather than reinstating the cast blindly.

A test should pin down that nothing observable changes. The project has to build with every affected setter and constructor. Setting each field to a fresh object and reading it back through the getter should return a wrapper over the same native pointer. Assigning null should make the getter return null again, because the stored pointer is zero. For SequencePool, the constructor should still receive owner first and value second in its argument block.